When a difficulty preset is picked, widgets that sit on an inactive panel or tab are not updated. They miss the preset's values and are not locked, and "custom" does not unlock them. They show stale, editable settings once they become visible again. Every settings widget should follow the selected preset, whether it is visible or not.

The preset handler finds widgets through transform.parent.GetComponentsInChildren<SettingsUIWidget>(). With no argument, Unity skips components on inactive GameObjects. So any widget under a hidden page or collapsed section gets nothing. In the custom branch it stays locked, and in the preset branch it keeps its old value and interactable state. Passing includeInactive as true makes both branches reach every widget under the parent. The matching against dso.difficultySettings stays the same, so unmatched widgets still keep their value and interactable state.

I'm not reactivating panels or caching a widget list, because this one flag covers the case. I should check that SetInteractable and the value setter on SettingsUIWidget run correctly while the GameObject is inactive. For example, they may rely on OnEnable or Awake having run, or start coroutines. Other lookups of SettingsUIWidget elsewhere probably need the same flag. A test should pick a preset while a matched widget's object is disabled, then enable it. The test should assert that the widget has the preset value and is not interactable. It should then assert that choosing custom unlocks it.